IsCoreLayer no longer builds now that the OdbLayerType values can't be used directly as switch case labels. It should keep reporting silk screen, solder paste, solder mask, signal, power/ground and mixed layers as core layers, and everything else, including a layer with no type set, as not core.

IsCoreLayer switches directly on SharedOdbLayerType and matches it against OdbLayerType.SILK_SCREEN, SOLDER_PASTE and the other members. The rest of the code base is moving types like MatchOperatorType, MeasureType and Align to the form where a value is converted with ToBitType() and compared against constants of a nested BitType enum. OdbLayerType now has that shape too, so its members are probably no longer compile-time constants and the old case labels stop working. I could replace the switch with a chain of equality checks, but that would differ from the other call sites, which all switch on ToBitType().

I'll call ToBitType() through the null-conditional operator and list the same six layer kinds under BitType. If SharedOdbLayerType is null, the switch value is null, no case matches, and the method falls to default and returns false. That avoids a null reference exception. A test should pin down each of the six kinds returning true, one other kind (for example drill or document, if BitType has them) returning false, and a null type returning false. Other switches on OdbLayerType probably need the same treatment, so I still need to check them.